The title screen code spells out full namespace paths everywhere. Every AnimatedSprite construction writes Microsoft.Xna.Framework.Graphics.SpriteEffects.None. The camera matrix is built from Microsoft.Xna.Framework.Matrix at every step. Each spriteBatch.Begin argument carries the full Graphics namespace. This makes the setup and draw code long and hard to scan, and it clashes with the rest of the codebase, which is being brought to short type names. I want this screen to read like ordinary XNA code. The sprites, the blackout quadrants, the transform and the draw state must behave exactly as they do now.

Right now the title screen file imports only Microsoft.Xna.Framework plus the project's Common and GraphicsProcessing namespaces. Because of that, every graphics type is written with its full path. That covers SpriteEffects in the eye sprite and the four blackout sprites (blackoutUL, blackoutUR, blackoutLL, blackoutLR). It also covers SpriteSortMode, BlendState, SamplerState, DepthStencilState and RasterizerState in the Begin call. Matrix is also written as Microsoft.Xna.Framework.Matrix at every step, even though that namespace is already imported. Vector2, Vector3 and Color are already used unqualified from it. So the long Matrix chain is inconsistent even within this file.

The cause is a missing using directive for Microsoft.Xna.Framework.Graphics, plus habitual qualification that nothing requires. The fix is to import the Graphics namespace once and drop the prefixes. This matches what is happening across the project: Global is losing its EvnoVo.Common prefix, ContentManager and List are losing theirs, and a ScreenManagerGroup import lets ScreenManager be called directly. I am not adding using aliases or a local helper that builds the sprites or the matrix. That would change structure, and the goal here is only readability.

The main risk is name ambiguity. Adding Microsoft.Xna.Framework.Graphics brings many type names into scope. If EvnoVo.GraphicsProcessing, EvnoVo.Common or the Screens namespace defines a type with the same simple name, an unqualified reference could fail to compile or bind to the wrong type. Examples would be Matrix, BlendState, or something sprite-related. Animation and AnimatedSprite come from the project, so I should check that XNA's Graphics namespace has nothing colliding with them. Matrix resolves through the already-imported Framework namespace. I still need to confirm that no project type named Matrix exists. The compiler will report ambiguity outright, so a clean build covers most of this.

Behaviour has to stay identical, and the values make this easy to check. The eye is still created at (422, 111) with depth 1f and keeps HoldLastFrame = true and Looped = false. The blackouts still start at (-320, -180), (960, -180), (-320, 540) and (960, 540) with depth 0f. The matrix still multiplies in the same order: identity, the Global.OffsetX/OffsetY translation, a zero rotation, a zero translation, then the CameraScale scale. The existing comment about XNA's left-to-right multiplication stays accurate. The Begin arguments keep their order: BackToFront, NonPremultiplied, PointClamp, Default, CullNone, a null effect, then mat. The comment about depth 1 drawing behind depth 0 under BackToFront still holds. I will keep the no-op rotation and translation as they are rather than tidy them away. Removing them is a separate decision and not part of this cleanup.

Nothing else in this file should need to change. The playSound call still goes through ScreenManagerGroup.ScreenManager; the Screens namespace sits under EvnoVo, so that partial path probably resolves. The other files are getting the same treatment independently, and this screen does not depend on their edits.

For verification, there is no logic to unit test. What matters is that the project compiles without ambiguity errors and that the title screen looks the same. The eye should play once and hold its last frame. The blackouts should slide in from the corners and cover the eye. Pixels should stay sharp under scaling, and the camera offset and scale should apply as before. A screenshot comparison of the title screen before and after, at a non-unit CameraScale, would pin down that the transform and sampler state are unchanged.